When a payment voucher is posted against a vendor with TDS deducted, the bill outstanding it creates for that vendor is reduced by the TDS amount. The transaction itself records the full gross amount against the vendor. For a 1000 payment with 100 TDS, paid as 900 cash plus 100 to TDS Payable, the vendor's bill shows 900 while the transaction shows 1000. The vendor's outstanding should carry the same gross amount that the voucher posts to the vendor's ledger line. Otherwise bill-wise balances and ageing disagree with the ledger.

In the server code that builds bill outstanding rows from a voucher's ledger detail, the new-reference ("open") bill gets its amount from SetAmount. It passes ld.amount_fc minus ld.tds_info.tds_amount whenever TDS info is present. For a payment voucher the party line already carries the gross figure, and the TDS Payable line posts the deduction separately. Taking TDS off again makes the bill net while the party's transaction amount stays gross. That double treatment is the cause. The vendor ends up with a bill of 900 where 1000 was posted against them.

The fix is to pass ld.amount_fc straight through, with the same conversion rate and debit_credit as before. I considered adjusting the transaction master amount to net instead. That would break the ledger balance, because the party line really is debited 1000 and cash and TDS together make up the other side. The bill should mirror the ledger line. Still to check: whether any other voucher type relies on this subtraction, for instance a receipt where the customer deducts TDS. There the party line might be entered net, and removing the subtraction still changes that bill whenever tds_info is present. But if some screen sends the gross amount there and expects the bill to be net, that needs a look before I rely on this.

The test runs as a new user on the shared "Company" collection. It creates a vendor and a party line of 1000 debit under the vendor's ledger, with tds_info giving a 10% rate, gross 1000 and tds 100. The voucher is balanced by 900 cash and 100 TDS Payable credits and saved through SaveUpdate_PaymentReceiptVoucher as a new Payment. The test then asserts that et_transaction_master and et_bill_outstanding for that voucher and vendor both read 1000.000000. I read them in one concatenated scalar so a mismatch shows both values.